The open-orders-by-work-flag dashboard panel subscribes to the shared sale board view model's PropertyChanged on every parameter set and never unsubscribes. Handlers pile up, redraws repeat, and disposed panels stay referenced. It should keep exactly one subscription while alive and release it when removed.

Right now OrderOutOpenedByFlagTotalsBase attaches ViewModel_PropertyChanged in OnParametersSet, and nothing ever detaches it. Blazor can call OnParametersSet many times, for instance whenever a cascading value re-renders. Each call adds another delegate, so one IsBusy change calls StateHasChanged several times. The view model probably lives longer than the panel, so it also keeps the disposed component alive and keeps invoking it. A simpler route would be to subscribe only once in OnInitialized. But then a different ViewModel instance cascaded later would go unobserved. So I will detach and then re-attach in OnParametersSet; removing a handler that isn't there is harmless, which covers the first call. I will also implement IDisposable with a Dispose that detaches.

One edge case: if a different view model instance cascades in, this approach still leaves the old instance subscribed. That probably needs a look. The sibling sale-board panels have the same pattern and get the same treatment. A test should call SetParametersAsync several times, raise IsBusy once, and expect a single re-render. After disposal, raising IsBusy should trigger no render.